When a transfer's header table includes a "Note" column but the value is null (DBNull), reading the note crashes the whole operation with a cast exception. A missing note should be treated as an empty note so the transfer can proceed normally.

Right now the note is taken from the first row of testata only when the column exists. It is read with a direct (string) cast. If the column is present but holds DBNull, that cast throws an InvalidCastException and the method aborts. That happens even though a missing note is harmless and the case where the column is absent already falls back to an empty string. I want the null-valued cell to behave the same way as the absent column.

Calling ToString() on the cell value fits this. DBNull.Value.ToString() returns an empty string, and a real string comes back unchanged. I could add an explicit DBNull check or use Field<string>, but that would be wordier and, in Field's case, would yield null rather than "". I also update the comment to describe the new behaviour. The empty-table case and the Documento unboxing cast are separate issues that I leave alone. A test should pin down three cases. A DBNull Note yields "". A populated Note is passed through. A missing Note column still yields "".